The KmA position report ("Mengenauswertung Kosten") has two problems. It prints the column header title twice. Its report footer shows no grand total because `Gesamtpreis` is never filled. The title should appear once in the page header, and the footer should print the grand total in the same price format as the rows.

Right now `PositionReportDataKma.Gesamtpreis` is a bare auto-property with no initializer, so the footer has nothing to print. The total is already available from `ir.KmData.GetGesamtpreis()`. The row prices are formatted through the print params `ir.Dp.NfpPreise`. I'll initialize the property from the primary-constructor parameter with `ConvertUtils.DecimalToString(..., ir.Dp.NfpPreise, 2)`, which needs a `using LanbeVio.Logics`. That keeps the footer formatted like the rows. Computing it when the data object is built is simpler than having the report set it from outside. The setter stays, so a caller can still override the value.

Separately, the main report's band initialization calls `InitHeader(AvaReport.InitGroupHeader())` at level 1. This duplicates the title already in the page header, so I'll remove that call. The other reports that share this code path probably need a look to see whether they relied on that group header.

The test should check three things: the rows are unchanged, "MENGENAUSWERTUNG\tKOSTEN" no longer appears as a header line, and "Gesamtpreis\t260,00" appears, which is the sum of the three row prices.